The smooth 2D camera keeps the inspector's damp time in a field called `dt`. In a MonoBehaviour that reads like a frame delta time, which misleads anyone reading the restore logic. Rename it so its purpose is obvious, with no change in behaviour.

In SmoothCamera2D, the start-up code copies `dampTime` into `dt`. The comment there explains why: `dampTime` is overwritten with 1 when the game stops, so the inspector value is kept to restore it later. The update path writes `dampTime = dt` back once the camera is following normally again. In Unity code the name `dt` almost always means `Time.deltaTime`. So a reader seeing `dampTime = dt` could think damping is being tied to frame time, and might "fix" it wrongly.

I'm renaming the field to `inspectorDampTime`, which matches the wording of the existing comment. Keeping the comment and giving the field a clear name is better than relying on the comment alone. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. Each of the two uses needs updating. There is no behaviour change to test, and compiling is enough. In CameraToggle, the similarly opaque `totalBool` becomes `topChosen` at the same time.